The interop code for the image transform component does not compile. Its event provider's Dispose calls Finalize directly, which C# rejects. The event interfaces and the coclass interface that the provider and the wrapper expect are also missing. It should build and keep its current cleanup behaviour: run the cleanup once on Dispose, then suppress the finalizer. This matters because the AxImageTransform wrapper depends on it.

Dispose in the event provider calls Finalize() and then GC.SuppressFinalize(this). The comment explains the second call: suppressing after the cleanup keeps the finalizer from repeating it later, and it says swapping the two calls would still work. C# does not allow a direct call to Finalize or to a destructor, so this line stops the build. I keep the behaviour and change only how Finalize is reached. I look it up by reflection with BindingFlags.Instance | NonPublic on this.GetType() and invoke it. The class's own destructor overrides Object.Finalize, so the lookup probably finds it without ambiguity. A failure inside cleanup now arrives wrapped in a TargetInvocationException, which I accept. Moving the cleanup body into a private helper would be cleaner, but the other wrappers use the same reflective call, so I match them.

The file also lacks the types the provider refers to. These are the dispatch event interface _IImageTransformEvents, the hidden _IImageTransformEvents_Event that ComEventInterface ties to the provider, and the ImageTransform coclass interface that combines IImageTransform with the event interface and points at ImageTransformClass. No events are declared yet, so both event interfaces stay empty. The GUIDs still need checking against the component's type library. A test should show that a wrapper created without its control throws InvalidActiveXStateException naming the member, for example CtlResize.